A transfer detail row always holds a TransferId today, typed as a non-nullable long. In the database, though, the link from a transfer detail to its transfer can be empty. That mismatch means a detail row with no transfer cannot be represented faithfully. A missing value either comes back as zero or fails on read, and there is no way to clear the link on write. TransferDetail should expose TransferId as an optional value that matches the schema, so callers can tell "no transfer" apart from a real id. It should agree with how other models handle nullable foreign keys.

TransferDetailDataRow declares TransferIdEntityColumn with typeof(long), and the TransferId property reads and writes through GetColumnValue<long>. So the model claims every detail row has a transfer. The schema treats that foreign key as nullable. Other generated rows in this model set already use long? for nullable references. Examples are ProductVendorId and WorkOrderId on InvStoreQtyAudit, and the same pass is moving InvStoreQtyAudit.TransferId and ProductBarcode.ProductId to long?. TransferDetail should follow the same convention, not keep a value type that can't hold null.

The least disruptive fix is to change the column's declared type and the property to long?, in place of any special-case null handling in GetColumnValue, or a sentinel such as zero. A sentinel would hide real data and break parent lookups. The declarations also move ahead of CompanyCode. This looks like it follows the same generated ordering shift seen in TenderType, where CompanyCode now comes after TenderType. It has no behavioural effect, but keeping the order consistent keeps future regenerations quiet. Id, CompanyCode and the quantity and cost columns keep their existing non-nullable types.

Changing the property's type ripples outward. Any caller that assigns TransferId to a long, compares it directly, or passes it where a long is expected now either fails to compile or needs .Value or null handling. Those call sites still need a look across the project, along with any Transfer navigation property on the partial TransferDetail class. Such a property probably has to set null when given a null or null entity, the way the new InvGroupVendor parents do. A test should pin down four things: a detail row whose TransferId is null in storage reads back as null, not zero; assigning null persists as null; a real id round-trips unchanged; and the EntityColumn reports long? as its type.